The millimetre-to-pixel converter should only display sizes. Today, when a bound control pushes a pixel value back, the converter rewrites the millimetre size kept in the view model. Stored sizes should change only through the view model, while NaN still means automatic size.

Right now Convert turns a double in millimetres into pixels with GetPixelValue, keeping NaN as NaN and passing anything else through. ConvertBack does the reverse with GetMillimeterValue. So any TwoWay or default-TwoWay binding on a size property sends the pixel value back through a float conversion. That can overwrite the millimetre value the view model holds with a slightly different number. I make ConvertBack return Binding.DoNothing so the source is never updated from the view. Throwing NotSupportedException is the usual alternative, but it would fail any binding that is two-way by default.

I also shrink Convert to a single expression. NaN multiplied by a scale factor is still NaN, so the explicit check is probably redundant, but I still need to confirm that GetPixelValue does not round or clamp. I should look over the bindings that use this converter: any that relied on writing sizes back need another route, and Mode=OneWay could be set there explicitly. Tests should check that NaN stays NaN, that a non-double passes through, that a millimetre value gives the expected pixel value, and that ConvertBack returns Binding.DoNothing.